Reading the track and disk numbers back from a saved library record is needlessly roundabout. The width of each value is worked out at run time by inspecting the type of the structure's own fields, through two small helpers. I want these fields read as plainly as every other field in that Select. Values saved by the program must read back exactly as before, and nothing else should be disturbed.

In the field reader, Tracks and Disks go through ReadTrackDisk, which builds an empty trackDisk. It then passes each field, boxed as Object, to ReadAtWidthOf. That helper switches on the TypeCode to choose ReadInt16, ReadUInt16, ReadByte or, as a fallback, ReadInt32, and the result comes back as Object and is converted implicitly into the field. So a fixed, known width is being rediscovered on every read, with boxing and late conversion along the way. It also hides the record format: nobody can see from the Select how many bytes a track field takes.

I'll set Tracks.index and Tracks.total, and Disks.index and Disks.total, from two br.ReadInt16 calls each, in the same inline style as the neighbouring cases, and delete both helpers. This is only a safe substitution if trackDisk's fields really are Int16 and the writer emits them at that width. If so, the helper already took its Int16 branch, and existing library files read the same. I still need to confirm both points in the structure and the writer before committing. If either were a wider type, the stream would fall out of step for every later field. A write-then-read-back test should set non-trivial track and disk index and total values and assert that all four survive. It should also check that a field written after them, such as Grouping, still reads correctly.